The frame parser's non-escape handling in the IDReaderV3 receive loop sits inside a stray, unconditional brace block. That block adds an extra level of nesting for no reason, so the state branches are harder to read and review next to the escape handling above them. The code should be flattened so the state handling reads directly, with parsing behaviour exactly as it is today.

After un-flipping an escaped datum, the loop enters a bare block with no condition and then branches on state. In InPacket it feeds lastDatum to crcCalculator and calls DoReceive, dropping to WaitingForSync if that returns false. In GotSync it moves to InPacket, resets the CRC and clears currentReceiver without feeding the current word, so the CRC starts from it on the next iteration as lastDatum. Otherwise the byte is dropped. The braces scope nothing: no locals are declared inside, and nothing conditional guards them. They look like a leftover from an earlier condition and now only push the if/else chain one indent deeper. I could instead fold the chain into a switch on state, to match the surrounding switch. But that would reshape the control flow in a subtle area, around the deferred CRC feed and the drop-until-flag path, for no gain. Removing the braces and dedenting keeps each statement and comment word for word.

There is no new edge case, because the branch order, conditions and state transitions are the same. The existing parser tests should keep passing untouched. If coverage is thin, they should pin down three things: the first word after sync is counted in the CRC exactly once, an unknown type drops the rest of the frame until the next flag, and bytes before sync are discarded.